The service that builds package item associations refers to item types by their singular names (Alert, Asset, BusinessRule, and so on), while the rest of the code now uses the plural forms such as Alerts, Assets and BusinessRules. The mixed naming makes the code hard to search and review, and leaves this service out of step with other callers. The service should use the same plural names as everyone else. The integer item type recorded for each associated item must stay exactly as it is today, because stored and exchanged data depend on those numbers.

Today this service walks each identity list on the temporary SPA package data: alerts, assets, business rules, classification groups, custom services, data models, .NET references, events, folders, forms, lookups, personas, sites, themes and the rest. For each identity it adds an AssociatedItem to packageItemAssociation.AssociatedItems. Every item gets an Id, a Name, and an ItemType that is the int cast of a singular SpaPackageItemType member, such as SpaPackageItemType.Alert, SpaPackageItemType.Asset or SpaPackageItemType.WorkAllocationRule. Job schedules differ slightly: their Id is the ScheduleId converted with the invariant culture. Import sources take Id and Name from identity.Identity. .NET references use ReferenceId and ReferenceName.

The trouble is naming, not behaviour. SpaPackageItemType is gaining plural aliases, for example Alerts = Alert, DataModels = DataModel, DotNetReferences = DotnetReference and Processes = Process. Callers such as the protected-item filter in the SQL repository are moving to those names. This service still uses the singular forms, so one concept goes by two spellings across the codebase. I want it consistent with the other callers.

I will point every ItemType assignment here at the plural alias. Each alias is declared equal to its singular member, so the int each cast produces is identical. The AssociatedItem records this method builds therefore hold the same numbers as before. I prefer aliases over renaming the enum members. A rename would break every other caller at once, and the existing members carry [EnumMember] attributes that serialization may depend on. Leaving the original members in place and adding the new names beside them lets callers move over one file at a time without touching the wire format.

Some edge cases need care. A C# enum with two names for one value gives no promise about which name ToString or Enum.GetName returns, and the aliases carry no [EnumMember] attribute. This file only stores the cast int, so that does not matter here. Any code that formats or parses SpaPackageItemType by name probably deserves a look. The mappings are not all a simple added "s". DotnetReference becomes DotNetReferences with a capital N, and Process becomes Processes, so I will check each pairing against the enum rather than assume a pattern. Two separate blocks in this method both record FormTemplate, and each will record FormTemplates. Whether the second block should use a different type is a question about the data, and it deserves its own look apart from this renaming.

Other files change with this one. The enum gains its aliases. The SqlCommon protected-item code compares against the plural names. Two other enumerations in the same namespace gain aliases of their own. A service that calls AddPackageItemAssociation moves to upper-case PackageItemType names, and PackageItemAssociationType is being reworked too. Everything has to compile together, so I still need to check that each alias name I use here really exists on SpaPackageItemType. I also need to check that no existing member already uses a plural name with a different value.

A test should fix the numbers. For every alias used here, it should assert that the int value equals its singular counterpart, for example Alerts against Alert and DotNetReferences against DotnetReference. A second test should build temporary package data with one identity of each kind and run it through this method. It should check that every AssociatedItem.ItemType matches the value the singular member gave, and that Id and Name, including the job schedule id formatting, come through unchanged.